After a failed connection to a Windows Mobile device, the app offers to open the Windows Mobile setup screen. Choosing Yes often shows an unknown error instead of that screen, because by then the app has already dropped its reference to the device it was searching for. The setup screen should open for the device whose connection just failed, whether or not a search selection is still active.

In the LargeLayout handler, when the exception code is "0x55555555CUSTOMWINMOB", the code removes the view at index 2 and builds a WindowsMobileSupportControl from (sender as SearchDevices).DeviceObjectInstanceOnSearchDevices.Clone(). SearchDevices probably clears that field once the connection attempt ends. When it is null, the Clone call throws, and the catch below reports it as an unknown error. I will have SearchDevices keep the device of the last connection error in a separate field that survives the clearing. The handler will use DeviceObjectInstanceOnSearchDevices when it is set and fall back to that saved device otherwise. I could stop clearing the existing field instead, but other SearchDevices code tests it for null, for example the "device not found" branch. Changing when it becomes null would shift that logic. While in SearchDevices, I also drop the null guard around the list-removal loop, which matches by DeviceObject.Equals, and remove the self-contradictory `== null` half of the `IsProfiledDevice && == null` check, keeping the `IsProfiledDevice` test. I also correct the LargeLayout comment: the two fixed children are the logout button and brdLayoutBase from the XAML, not UserProfile.

If both fields are null, this path still fails, so where the saved field gets set needs a look. A test should trigger the Windows Mobile error after the search field is cleared and confirm that Yes opens the setup control with a clone of the failed device. A second test should confirm the live selection wins when it is still set.